When a render client asks the server for project options, the server answers with options for the wrong project, or none at all. The server should return the options of the job currently assigned to the requesting client, so clients render with the correct settings.

Right now ReciveGetProjectOptionsCommand looks up options with _JobHandler.GetJobOptions(_Client.ProjectID). On the server side there is no meaningful RenderClient behind _Client, so that ProjectID has nothing to do with the client that is asking. The options that get serialized and sent back are therefore not tied to the requester's job. The handler already knows who is talking through GetClientName(), and _JobHandler.IsJobAssigned(name, out job) tells me which job that client holds. So I take the ProjectID from that job rather than inventing new per-connection state.

If no job is assigned, I pass string.Empty to GetJobOptions. I should still check what GetJobOptions returns for an unknown or empty ID, probably null or a default. ObjectToString and Send must cope with that result. Tests should cover two cases. A client with an assigned job must get that job's options. A client without one must get a sensible empty or default answer, and no exception.